Two failures in the FAT32 library need to be fixed and covered by tests. First, opening a byte range of a video recording (a path like "\REC1\VIDEO.TS:start:end") must not change what the plain path reports afterwards: the whole file should keep its full length, and the range should keep its own end offset. Seeking from the end of a range stream must land relative to the range. Second, filling the video area down to its last free run must leave ordinary files in the file area byte-for-byte intact.

The existing range test already opens "\REC1\VIDEO.TS:1540100:3000000" and checks its length and first 1000 bytes. It does not check what happens afterwards. The lookup for the suffixed path and the plain path probably share cached state. If so, the range's end offset could stick to the whole file, so a later plain open would report 3000000 instead of VideoLength. The range stream's Seek with SeekOrigin.End needs a look too: it should resolve against the range length, not the underlying file.

I'll assert VideoLength on the plain path before the range is opened. Inside the range I'll seek to -10 from the end and expect range.Length - 10, then a byte equal to data[3000000 - 10]. After the range is closed, GetFileSystemInfo on the suffixed path should still give VFileEndOffset 3000000, and a fresh OpenRead of the plain path should give VideoLength. Checking both orders tells me whether the two lookups really stay apart.

The second case is the allocator at the edge of the video area. On a 100 MB image the file area before the video area holds clusters 2 to 64. A 1990000-byte FILL.BIN takes 4 to 64. I then write 63 blocks of 1540096 bytes to a video file. That takes the free video run down to four, which then gets split. The split is where I suspect the video allocator probably writes chain entries or data into the normal file FAT region. The test re-mounts and compares FILL.BIN with what was written, so any stray write shows up as changed bytes. The allocator fix itself is in other files.